The workspace export and import controls in the settings view do not line up with the helpers the rest of the project offers. Export, import, the import file check and the row layout call methods with names and signatures that do not match, so this part of the settings screen cannot be relied on. Owners and admins should be able to export the focused workspace. Anyone should be able to pick an export file, have it rejected with a clear message if its name or size is wrong, and have it imported into a new workspace. Both buttons should stay locked while an import runs.

The settings card wires an export button and an import button. Export asks WorkspaceDataRules.UseWorkspaceExport(_ws, IsAdmin) whether to proceed and shows WorkspaceDataRules.ExportNeedsAdmin when it refuses. Import calls MediaPicker.Pick with a label and a filter dictionary, then checks the result through pick.Value.Name and pick.Value.Bytes with WorkspaceDataRules.IsImportFile. It runs _source.ImportWorkspace(name, bytes) through WorkspaceTasks.GenerateAsync, toggles the buttons through RefreshRoleControls, passes the done message through NoteRules.ToastText, and builds both rows with LabeledRow. These calls do not fit the helpers the project actually exposes, which is the cause of the breakage. I still need to confirm each of them against the real definitions as I go.

The fix is to rewrite the calls against the APIs that exist rather than add new helpers. I could create UseWorkspaceExport, IsImportFile, LabeledRow and the rest, but that adds wrappers around one-line conditions and spreads the change into other files. For export, the gate becomes IsAdmin together with a non-null _source.FocusedWorkspaceId, and the refusal text moves inline: "Only owners and admins can export a workspace." For import, MediaPicker.PickAsync(false) returns a list, and I take FirstOrDefault, so a cancelled pick still returns early. The check becomes WorkspaceDataRules.ImportProblem(pick.Name, pick.Size) != null. This has a side benefit: the size comes from the picked file's metadata, and the contents are only read with pick.Read() after the check passes. That fits the existing comment that name and length are checked before anything is sent. ImportWorkspace then takes just the bytes. The done message is shown directly, and the rows use Row.

RefreshRoleControls is the one place where the fix needs some thought. Its job here was only to reflect the busy flag, so I set export.IsEnabled and import.IsEnabled to false before the await and back to true afterward. The busy guard at the top of the import handler stays, so a second click during an import still does nothing. The comment about admins getting the export row and everyone getting import still holds, because the IsAdmin condition around the export row does not change.

Tests should cover these points. A non-admin, or an admin with no focused workspace, clicking export gets the inline Danger message and no ExportWorkspace call. A picked file that ImportProblem rejects shows the ImportWrongFile text and is never read. A cancelled pick leaves the status untouched. During a successful import both buttons are disabled, then re-enabled, and the ImportDone text appears.